The renewal job tests each seed portal 331 (the README's sample rows) from scratch by repeating the same long block of portal, extension, renewal configuration, price and subscription inserts. The copies already drift: the two tests give the subscription different creation dates for no stated reason. Adding another scenario means pasting the block again and hoping it stays in step with the README. I want the portal 331 seeding described once, with each test saying only what actually differs (the subscription's expiry), so the scenarios stay readable and consistent as more are added.

Right now the test that charges a subscription due today and the test that sends the two-day reminder each call TestDatabase.Clear and then run the same five inserts. The portal row, the portalextensions row with short code 26700 and the Lorrolia SmsMessageManager, the renewalconfiguration row (331, false, false, -1) and the subscriptionprice row (331, 1, 3) are identical in both. The subscription insert differs in two places. The expiry is DateTime.Today.AddHours(1) in the charging test and DateTime.Today.AddDays(2) in the reminder test. The creation date is now.AddDays(-7) in the first and now.AddDays(-5) in the second.

The expiry is the real variable, since it decides whether the job charges or reminds. The creation date looks incidental. So I'll pull the whole block into one private static method on the test class. It clears the database, inserts portal 331's rows and one active subscription for 60123456789, and takes the expiry as its only parameter. I'll give it a short doc comment that ties it to the README's rows, so anyone changing the README knows where the test data lives.

I'm choosing a parameterised helper over an xUnit constructor or class fixture. The rows depend on a per-test expiry, and the clear has to happen inside each test. In the charging test it has to come after the early return for runs past 22:00, so I keep that guard ahead of the helper call. A constructor would also seed rows for any later test in the class that wants a different shape.

Folding the creation date into the helper means settling on one value, and I'll use now.AddDays(-7). That changes the reminder test's creation date from five days back to seven. I need to confirm that the reminder selection keys only on expiry, status and the day's first run, not on how long ago the subscription started. A week back is still a plausible start for a weekly subscription whose expiry is two days out, so I don't expect a difference, but I'll check the job's query before relying on that. The reminder test still declares its own now after the helper moves in. I'll leave that local in place, since the rest of the test probably uses it, and drop it only if nothing reads it.

The helper computes its own DateTime.Now for the launch date, the extension audit dates and the creation date. That is fine because none of the assertions compare against those values exactly. Each test's behaviour otherwise stays as it was: the same gateway stub on port 18966 returning "0", the same execution of ScheduledJob with the host context, and the same checks on renewalexecution and the SMS outcome. While I'm there I'll add the missing blank line between the two test methods.

No new assertion is needed, because this is a test-only restructuring. What has to hold is that both tests still pass against the shared seeding. The charging test should still see one subscription to renew and one renewed, with an end date recorded. The reminder test should still find its SMS sent through the Notifier's debug charger and marked delivered. If the reminder test fails after the creation-date change, the job depends on creation date after all. In that case I'll turn creation date into an optional parameter rather than hide the dependency.